Selecting an animation from a remote pack marks it as the current selection right away, before its settings finish loading. If loading fails or is still running, the selection points at an animation that was never applied, and later actions such as rendering act on it. The selection should change only once the animation is actually applied.

Right now `SelectAnimation` assigns `gameController.CurrentSelectedAnimation = _anim` before it branches. Local animations are applied immediately, so the early assignment does no harm there. For pack animations, though, the game object and the settings XML are fetched asynchronously through `_packsController`, and `SetCurrentAnimation` runs only in the final callback. Until that callback runs, and forever if either load calls `loadingError`, `CurrentSelectedAnimation` names an animation the scene isn't showing. Code that reads it, such as the render button's `IsPackAnimation` check, then makes decisions about the wrong animation.

My fix is to assign `CurrentSelectedAnimation` at the same point `SetCurrentAnimation` is called. In the local branch that happens immediately. In the remote branch it happens inside the XML callback, after `XMLs.Add`. That keeps the two always in step. Clearing the field in `loadingError` would only narrow the window, so I'd rather not do that.

Tests should check two things. First, a failed pack load leaves the previous selection unchanged. Second, a successful pack load sets the selection only after the settings arrive.